Tidy the tests for the Sagyo dataset's table adapters so each test says what it checks and checks our own code. One test has a name that says where its queries come from rather than what it verifies: it fills U041 rows and checks what the max-ID and filtered queries return. Two more tests mostly confirm standard ADO.NET and SQLite behaviour: a stale update raising DBConcurrencyException, and a rolled-back transaction leaving the file unchanged. They add upkeep without guarding anything this project decides. The suite should read as a description of the adapters' behaviour.

The test QueriesDerivedFromTheirNames builds a U041 table from three rows, {5, 8, 1}, {5, 3, 2} and {6, 8, 3}, and then checks the adapter queries against it. The name describes how the queries were arrived at, not what the test checks. I rename it to MaxIdAndFilteredQueriesSelectTheirRows, so a failure report says which behaviour broke: the max-ID queries and the filtered queries picking their rows. Its body stays as it is.

Two tests at the end of the class go. WriteThatHitsNoRowRaisesConcurrencyError fills U000 twice, deletes a row through one adapter, edits the same row through the stale table, and expects DBConcurrencyException. It needs the generated UPDATE to carry original-value checks. Past that, the exception comes from the DataAdapter finding zero affected rows, which is framework behaviour. RolledBackTransactionLeavesTheFileUnchanged shares one connection between a U000 and a U040 adapter, updates both inside a transaction, rolls back, and reads the file again. What it really proves is that SQLite honours a rollback. The one project-specific part is that the adapters expose Connection and Transaction for sharing. These two tests also need the most setup in the class: a second adapter, an explicit open and close, and Japanese sample values.

I could instead shrink them into smaller assertions, for example checking that Transaction can be set. That would only test generated plumbing. If the shared-transaction path matters, it belongs in a test of the code that opens the transaction, not here. Before deleting, I want to check whether any production code calls these adapters inside a transaction and relies on this class as its only cover. If it does, I keep a version of the rollback test close to that caller.

After the change, the class should end with the U000 test that checks stored L001/L002/L004 values ("2/10:0 2/20:10 2/40:20 3/10:0"), which stays as it is. No helpers should be left unused. Connected, U000 and U040 are probably still used by the tests that remain, but I will confirm that so nothing unused is left behind. The remaining tests should still pass against the SQLite files SqliteFiles.Create builds. The renamed test must still assert the same rows as before, so only its label changes and not what it pins down.